The menu scene is missing pieces that its scripts expect. The main camera has no CrystalSlimline. The main menu has no Game Center button, even though on this platform that button should be hidden and the leaderboards label should name Google Play. The music and sound toggles in the options panel have no text, and their paper does not resize to fit it. These toggles should read "Music" and "Sound" and their backing should stretch to the text, so the options screen looks right and the menu matches the level HUD.

Right now the menu camera gets only a Camera and a music AudioSource. The main menu builds its buttons from a split string, plus the maxCharacter button with its "pushed" clip. The options panel's music and sound toggles come back from Toggle bare, with no label and nothing to size their background. The Game Center button never exists, so the actionsIfDroid behaviour can't hide it or relabel the leaderboards button. I'm adding CrystalSlimline to the camera, as the levelHUB camera is also getting it.

For Game Center, I'll build the button with Host.Button wired to openAchievements and attach actionsIfDroid to it. I'll point its changeText at a new "label" SpriteText under the existing openLeaderboards button, which I find through m2.transform.Find, and set the replacement text to "Google Play". I'd rather let actionsIfDroid hide the button and rewrite the label itself than skip creating the button, because that keeps its platform logic in play.

For the toggles, I'll write a small Stretcher helper. It adds a "text" SpriteText with the given string and puts stretcherToggle on the toggle's GameObject, then returns the same toggle so the musicIcon and soundIcon assignments still read as one line. The level options panel is probably going to use the same helper for its music and sound controls, so it belongs beside Button as a shared static. One thing to watch is the order of work in stretcherToggle: the text has to exist before it measures, which is why the SpriteText goes in first.

A test should load Menu in Portrait with German selected and check several things. The openLeaderboards label should read "Google Play", gameCenter should be inactive, and toggleMusic's UIStateToggleBtn width should be 7 after stretching.